Inside the MCP command class, the cached delegates for flip_x, flip_y, invert_direction, new_workspace and stop_show_cmd have the same names as the application's command types (FlipXAction, StopShowAction and so on). Within the class those names point to the fields, not to the types, so code there cannot easily use the command types. The five MCP commands must keep behaving exactly as they do now, and the command types must be usable by name inside the class.

Each of PostFlipX, PostFlipY, PostInvertDirection, PostNewWorkspace and PostStopShow posts work to Dispatcher.UIThread. It uses a static Action field that is filled once with ??= and then reused. Those fields are called FlipXAction, FlipYAction, InvertDirectionAction, NewWorkspaceAction and StopShowAction. Inside the McpCommands partial class these member names hide the command types of the same names. So any handler in the class that wants to construct or check one of those commands gets the field instead of the type. I expect this to matter more as more handlers build commands directly. One example is a remove_mapping handler that builds a MultiCommand2 from selection and removal commands.

One option is to fully qualify the type names wherever they are used. That leaves a trap for every later author. Another is to drop the caching, but that changes how the delegates are allocated for no gain. I'd rather rename the five cached fields with a distinct suffix. I'll also leave a short comment next to their declarations, in the file that holds the other cached delegates, saying why they are named apart from the command types. The declarations and the five Post methods must change together. I still need to search the rest of the partial class for other references to the old field names, because any missed reference would now quietly resolve to the type.

Behaviour must stay the same. Each command still posts the same UI-thread work. A second post reuses the same cached delegate. flip_y and invert_direction keep their try blocks. A build that names the command types from inside the class should now compile and refer to the types.